Bots misbehave in three ways. On machines whose locale uses a comma as the decimal mark, a bot's appearance fails to load because the hair and beard colour values come out as "0,4" in the hand-built JSON. Remote copies of a bot stop applying network updates unless the position-error gizmo is turned on, so they freeze or drift. And a bot carrying a gun model with only a right-hand ("_R") part throws a null reference while its weapon is being set up. All three should work on any locale, with or without the gizmo, and with single-sided guns.

The customization string is concatenated by hand, and the colour factor goes through `eyeColor.ToString("0.0")` with no culture. That uses the current culture, so on many European locales the value becomes "0,4". That gives malformed JSON, or an extra field, before it reaches `customization.Setup`. The fix is to format both `HairColorFactor` and `BeardColorFactor` with the invariant culture. I am not switching to a JSON serializer. The surrounding code and its comment assume hand-built output, and the only locale-sensitive part is the number. A test should format a factor such as 0.4 under a comma-decimal culture and confirm the output contains "0.4".

In the serialize callback, the gizmo line draws for remote copies when `DrawErrorGizmo` is set. The fallback `else if (!isMine) return;` then exits for every remote copy that has the gizmo off. So remote bots never reach the reading branch under `stream.isWriting`, and whether they sync depends on a debug setting. The early exit should only apply when a non-owner is asked to write. I will narrow the condition to `!isMine && stream.isWriting`. A remote copy that is reading then falls through to the read logic whatever the gizmo setting. Remote copies with the gizmo on and owners behave as before. A test should check that a remote copy with the gizmo off still picks up streamed position updates.

In one of the gun-setup paths, the comment already notes that `otherBody` is null when only the "_R" part exists. Yet `otherBody.SetParent(L_GunBodyContainer, false)` runs unconditionally. I will guard that parenting call with a null check in both places. The line after the right-hand `SetupGunParts` call still passes `otherBody` to `SetupGunParts` for the left containers. I need to look at whether that function tolerates a null transform, and guard it too if it does not. A test should equip a bot with an "_R"-only model through both paths and expect no exception.